The test session's Click and Type helpers aim at the exact centre of a control. When a control runs past the bottom of the screen, that point is off-screen, and the simulated click or typing never reaches it. Interactions should land on the visible part of the control, so tests can drive such controls.

Today Click and Type take the rect from Rect as x, y, width, height. They send the point x + w/2, y + h/2 to the click or type command. If a button or text field is taller than the space left below its top edge, its centre can fall below Screen.height. Then the synthetic input misses it, and a test that ticks a box in a long list does nothing. The horizontal centre is fine. Only the vertical extent needs clamping, and only at the bottom edge, because y grows downward here and the lower edge is the one that can overflow.

I will add one helper for both callers. It takes the midpoint between the top edge and the smaller of the bottom edge and Screen.height. Click and Type then shrink to one-liners built on it. Clamping the top at zero is possible too. I leave it out because it does not seem to be the case that fails. A control that starts entirely below the screen would still get a point off-screen. The new systems tests are the check: clicking "#unCheckedIcon" in the more-systems box should load the system's groups, and clicking and typing into the save slot "empty0" should work.